Timestamp is currently a value type, which means instances are copied on assignment and can never be null. We want Timestamp to behave as a reference type, so callers can pass and share instances and represent "no timestamp", while keeping the existing constructors, comparison and XML serialization working.

Right now Timestamp is a struct implementing IComparable and IXmlSerializable, holding a single long field ts. Every constructor chains to this(), and the doc comment explains why: a struct constructor has to assign every field, so calling the implicit parameterless constructor zeroes ts first. Once the type becomes a class, that justification no longer holds, and there is no implicit this() to chain to if other constructors exist. So I need an explicit public parameterless constructor that does nothing, leaving ts at its default of 0. I also need to reword the comment. Keeping the chaining means the other constructors stay as they are. The public parameterless constructor also matters for IXmlSerializable, since XmlSerializer probably needs one to create instances.

Changing value semantics to reference semantics touches callers. Code that relied on copies, default(Timestamp) being zero rather than null, or == comparing values probably needs a look. Equals and GetHashCode may need overriding so equality stays value-based. Tests should check that new Timestamp() has ts 0, that CompareTo still orders correctly, that an XML round trip keeps the value, and how null is handled in CompareTo.